The UI test helper cannot get at a form's controls by name. The designer declares controls such as buttons and text boxes Friend, and the current lookup does not reach them, so clicking a button, reading a dialog's message or typing a PIN into the password form fails. The new cashier, master data and purchase tests depend on this, so it needs to work for non-public controls.

Right now Ui.Click, and the modal-answering timer in Answering, fetch controls with CallByName(form, name, CallType.Get). That is VB late binding, and it resolves only public members. The WinForms designer emits its control fields as Friend WithEvents, exposed through Friend properties, so on forms in another assembly the lookup fails for ButtonMasuk, TextPassword, TextKeterangan and probably most other controls. Answering already detects the message dialog through reflection with NonPublic in the binding flags. The lookup that follows then drops back to CallByName, so the check passes and the read fails.

I'll add a single shared helper that finds the property through GetProperty with Instance, Public and NonPublic and casts the value to Control. Click and both places in Answering will use it. The new test classes can probably reuse it for their own control access instead of repeating reflection. I'm not using GetField, because designer WithEvents members are properties wrapping a private underscore field, so a property lookup matches the designer's names. The CallByName call that sets Answer with CallType.Let stays as it is, since that member is presumably public. If a name is wrong, GetProperty returns Nothing and GetValue throws a NullReferenceException, which is acceptable in test code. A test should show that clicking a Friend button invokes its handler and that a dialog's TextKeterangan text lands in Said.